The Return button always jumps to one fixed view instead of going back one step from where the player is. Screens that sit under a parent screen lose their place. Return should first let the current view step back itself, and otherwise go to the main lobby view.

Right now `UpdateReturnView` stores a view id in `mReturnView`, and `OnClickReturn` fires `Notice.OnSwitchToView` with that id. So the button can only land on one preset target. The router now tells the top bar, through `UpdateReturnView`, which view is currently showing. Switching to that id would change nothing. The stored id has to mean "the view Return was pressed on", and the doc comment should say that.

I want each view to decide its own back step, rather than keep a history stack in `ViewManager`, because only the view knows its parent. So the click fires `Notice.OnRequestBack`. Then it compares `ViewManager.instance.ViewState` with `mReturnView`. If nothing moved, it falls back to `ViewManager.MAIN_VIEW`. The notice and the constant need checking or adding.

This only works if listeners switch views synchronously inside `Fire()`. A handler that just closes a sub-panel without changing the view state would still be sent to main, so handlers must switch views to count as a step back.

Tests should pin three cases:
- On a view with no listener, Return goes to main.
- On a view whose listener switches to another view, Return does not also jump to main.
- On the main view, the button stays hidden.